The cycle button's behaviour when the active plot collector goes away is not covered by tests. If the facade stops reporting an active collector and raises its change notification, the button should stop being visible, and clicking it should not start or cycle the previously active collector. A regression test should pin this down so that a stale collector reference cannot drive collection after it has been deactivated.

The test helper that builds the CycleButtonStateMachine creates its IPlotCollectorPluginFacade fake as a local. Its ActivePlotCollectorInterface returns the class-level _collector fake, and the facade is wired through a faked IPluginHost and PluginFacades. Because the facade is local, a test cannot change what it reports or raise its ActiveCollectorChanged event once the machine exists. So I can't write a scenario where the collector disappears at runtime.

I'll promote the facade to a readonly field next to _collector and have CreateMachine configure and wire up that field instead of a fresh local. The existing tests should keep behaving the same, since the wiring is otherwise unchanged. The new test builds the machine and calls EnableCollection so the button starts in a state where a click would reach the collector. Then it reconfigures ActivePlotCollectorInterface to return null and raises ActiveCollectorChanged with a new AsyncEventArgs. The test should assert that IsVisible is false. It should then await ClickButtonCommand.ExecuteAsync and verify that neither StartCollection nor Cycle happened on the old _collector. Covering both calls means the test doesn't depend on which path the machine would take from its current state. I'm only touching the tests, so if the machine caches the collector and ignores the event, this test will expose that and the machine itself probably needs a follow-up look.